In the ID photo editor, changing the color corrections does nothing. The preview does not update, and the saved photo file never gets the adjusted values. Applying a retouched image has no effect either: the source stays the same and the preview is not redrawn. Color adjustments and retouches need to show up right away in the preview and be carried into the photo that gets saved. Otherwise the editing controls are effectively broken.

Right now several methods in this control have empty bodies: disposePreviewBmpWithColorCorrections, colorCorrections_Changed, updatePreviewPhotoObject and UpdateSourceAfterRetouch. So the correction events fire into nothing. The cached previewBmpWithColorCorrections is never built or released. UpdateSourceAfterRetouch throws away the bitmap it is handed. I'll fill them in. The dispose helper disposes the cached bitmap if one exists and nulls the field, so calling it again is harmless. updatePreviewPhotoObject always starts by disposing. It rebuilds the corrected preview only when useColorCorrections is on and photoFile and its Preview both exist, using photoCorrections.ApplyToNewBitmap on the preview image. When corrections are off, the field is left null, and probably the paint code falls back to the plain preview; that still needs a check.

On a correction change, I copy photoCorrections into photoFile.ColorCorrections when both exist, so the saved output matches the preview. Then I rebuild and Refresh, but only when useColorCorrections is set, which avoids needless bitmap work. For a retouch, I call photoFile.UpdateSource with the new bitmap, rebuild the preview, then refresh. Whether UpdateSource regenerates Preview and who owns newSource are things I still need to confirm in that class. disposePreviewBitmaps is still empty and worth a look later. Tests should check that a correction change updates the file's corrections and swaps the cached bitmap, that disabling corrections leaves no cached bitmap, and that a retouch with no photoFile is a no-op.